The game-mode names in GameController's GameType are inconsistent: the computer-opponent mode is called PVC in some places and SINGLEPLAYER in others, and the online mode is ONLINE. The modes need one clear naming, and vs-computer games must still be recognised correctly at game over.

Right now GameOver picks its branch by comparing GameController.Instance.gameType with GameType.PVC. In one place that sets DB.Instance.computerGO. In another it handles computer-match results, with an inner check on PlayerCount.TWOPLAYERS, after the preceding branch's DB.Instance.SaveData call. Elsewhere the same computer mode is checked as SINGLEPLAYER, for example in Pointer when enabling PLAYER1's dice. That is how the naming drifted. I'm folding these into one computer-mode name, VSCOMPUTER, and renaming ONLINE to PVP. Once the enum changes, every old reference has to move with it or the build breaks. That covers GameOver, Pointer, PlayerMatch and the other files. MyPlayer's PointerState comparison from HOME to OUTSIDE changes alongside, so pointer logic needs checking as well.

I'm not keeping the old names as enum aliases. That would keep the confusion alive. One risk remains. PlayerMatch compares DB.Instance.gamesType as an int cast, so the stored numeric values depend on where members sit in the enum. I need to check the ordering still matches what is already persisted.

A test should finish a vs-computer game and confirm that computerGO is set and the two-player result path saves. It should also confirm that a local game still sets localGO.